In the CrossPromoSDK example script, the field that holds the captured EventSystem is named `_es`. That name is cryptic to anyone reading the sample to learn how to pause scene UI input while a promotion is showing. Give the field a descriptive name so the example reads clearly. Behaviour must not change: input is still turned off when the promotion is shown and turned back on when it closes.

Right now `Awake` stores `EventSystem.current` in the private field `_es`. `OnPromotionShown` sets `_es.enabled = false` so scene UI stops taking input while the promotion is up, and `OnPromotionClosed` sets it back to true. The logic is correct. The abbreviation is the only problem. This is example code people copy from, and `_es` forces the reader to go look at the field declaration. The comment in `OnPromotionShown` even has to explain what `_es` is. I'll rename the field to `_eventSystem`, which matches the descriptive style of the nearby fields such as `_autoLoadAdType` and `_loadButton`. I'm keeping the comment rather than deleting it, because it still explains why input is disabled. I only need to update the name inside it.

Every use sits in this one class: the declaration, the assignment in `Awake`, the two callbacks and the comment. The field is private, so nothing outside the class can depend on it. No other file changes alongside this one, but I'll check that no other file refers to this name. No new behaviour needs testing. A compile plus a manual pass to confirm input turns off on show and back on after close is enough.